The enum converter that maps enum values to and from their Description text is hard to read because its locals have cryptic names like fi, ca, ma, uD, fN and tV. The same kind of abbreviation runs through the serialization, logging and LINQ helpers. I want these renamed to descriptive names so the code is easier to follow and review, with behaviour left exactly as it is.

Right now the static setup walks System.Enum.GetNames for typeof(T), reads each field's DescriptionAttribute, and picks the description or falls back to the raw name. It then fills _reverseLookup and _lookupFriendlyName in both directions. ConvertTo returns the friendly name when one is found, or e.ToString() when it is not. ConvertFrom looks the string up in the reverse dictionary. All of this is correct, but names like ma and uD hide what each value means. I'll rename them to field, attribute, friendlyName and description in the setup, friendlyName in ConvertTo and enumValue in ConvertFrom. The pattern match, the null-conditional on GetField and the fallback to e.ToString() and to the base converters stay exactly as they are.

A larger cleanup, such as caching attributes differently or splitting the two-statement line, would mix a behaviour risk into what should be a pure rename, so I'm keeping it to identifiers. Matching renames go into the related serializer, registry, DI container builder, logging renderer and LINQ helpers. A few single-use temporaries there get inlined. Existing tests should keep passing unchanged. A round-trip test would be worth having: enum to described string and back, plus a member with no description that falls back to its name.